When a package group's Include entry names a nested group whose casing differs from the group's Id (for example "packagesgroup_core" against "PackagesGroup_Core"), building the group nodes throws. That happens even though detection of such entries already ignores case. Nested group references should resolve regardless of case so that valid installer definitions don't fail.

In AnalyzeAllGroupNodes, an include entry counts as a nested group when it contains "PackagesGroup_" anywhere, and that check uses OrdinalIgnoreCase. The lookup that follows is different. It calls groups.First with an exact == comparison on Id, so an entry with different casing is recognised as a group but then not found, and First throws. The two steps disagree about case.

I'll make the lookup compare Id with InvariantCultureIgnoreCase so that it matches the detection. A reference that truly has no matching group should still throw from First, as before, and I'll update the doc comment to say that. The createdGroups dictionary is still keyed on group.Id from the resolved group, so two differently-cased references reach the same node. Two groups whose Ids differ only by case would now be ambiguous, and First would pick the earlier one; that probably needs a check. A test should confirm that a differently-cased reference resolves to the right group and that an unknown name still throws.